Importing RT60 reports is unreliable. In an XL2 report every band has two cells, one per decay method. The importer chooses the method without looking at that band layout, and then always reads the first cell of each band. When T30 is turned off, or the enabled method is the second of the pair, decays come in under one method's name with another method's values, or the import fails. In XL3 reports, padded header cells can count as extra methods. Imported decays must carry the values of the method they are labelled with.

In the "RT Correltn" section of the XL2 parser, the method is picked by splitting the header line and skipping to START_INDEX_RT60_XL3, which is the XL3 offset, not the XL2 one. It then applies Distinct before trimming and takes the first cell that is in _enabledRt60Methods. The data rows are then read with ParseLineList from START_INDEX_RT60_XL2 at a fixed offset of 0 and a step of 2. So two things are wrong. The header is read from a different start than the data, and the cell read inside each band is always the first one, whichever method matched. If the user enables only the second method of the pair, the measurement is labelled with that method but holds the first method's decay.

I want the header and the values to come from the same place. I take the two header cells of the first band, starting at START_INDEX_RT60_XL2, trim and upper-case them, and choose the first one that is enabled. Its position among those two becomes the offset passed to ParseLineList, and the step stays 2. I could keep scanning the whole header line with Distinct, as the XL3 path does. But XL2 bands repeat the same pair, so the first band already gives the order. An index into a Distinct list of the whole line would only equal the in-band offset by luck. If a band has fewer than two header cells, the list is shorter. If neither cell is enabled, method stays null and the existing "not found" exception is thrown. When both are enabled, the first one in the band wins. The rows kept are still from 3 * _partition up to but not including 11 * _partition.

The XL3 "RT Headers" path has a related flaw. methodsList applies Distinct before Trim, so "T20" and " T20" stay separate entries. Each method's offset inside a band comes from IndexOf on this list, and its length probably also sets how many cells a band spans, so a padded cell could add a phantom method and shift the offsets. I swap the order so cells are trimmed before Distinct. The old comment pointed to a fixed line number, which will not stay accurate, so I reword it to refer to IndexOf below.

Separately, the comment above _levelStr is wrong. Substring(1) on the level name drops only the leading "L", so "Leq" becomes "eq". That suffix then matches headers such as "LAeq" whatever the weighting letter. I correct the example so nobody "fixes" the code to match the comment.

A test should import an XL2 RT60 report where only T20 is enabled. It should check that every measurement is labelled T20 and that the band values match the T20 cells, not the neighbouring ones. It should also check a few band values and the single-number result. Testing with the second method of the pair enabled would pin down the offset. An XL3 header with padded cells should give no extra method.